In the math lab graph workspace, there is no test that checks what happens when an equation image is scanned in LLM vision mode before any vision endpoint is set up. The wanted behaviour has two parts. First, the scan is kept and reported as queued for retry, and the grapher stays as it was. Second, once an endpoint is configured and a retry is forced, the queued image is read through the chat service and graphed. Without this coverage, scans taken while offline or unconfigured could quietly be lost.

The existing workspace tests cover applying expressions from files in the scan folder, including a broken file that is reported as not applied. None of them cover the LLM vision provider path of GraphEquationScanner. I want a test for the case where a user drops an image in the scan folder before an endpoint exists. The scan should not fail outright. It should be queued, with a message naming the file, the queue count, and that there is no LLM vision endpoint. The grapher must keep its default SineCosine function.

The test starts a StandInServer on port 0 with a canned vision answer that wraps the equation in surrounding prose and LaTeX, "$z = \sin(x) \cdot y$". This also checks that the reply is normalised to "sin(x)*y". I attach the scanner to a GameObject and point it at the existing grapher. I write a small PNG into the folder returned by EnsureAndGetScanFolderPath, then call ScanLatestImage. Next I call ConfigureLlmVision with the server's base URL plus "v1" and a model name, followed by RetryQueuedScansNow(true).

The request runs asynchronously. For that reason the test steps the host in a bounded loop, capped at 400 iterations with a short sleep each time, until the function type becomes CustomEquation, and it does not wait a fixed time. It then asserts the custom expression, the surface values against Mathf.Sin(x) * y, and the "Equation scanned from equation.png: z=sin(x)*y" message. Probably the scanner needs no changes if these APIs already exist. I still need to check that they do and that the message wording matches.